The code that builds property rows in the control's main grid adds a separator row in several places. In every one of those places, the row definition and the two separator controls use local names copied from one specific property, a "property 1" and a "number of C-channels". That is misleading: the same block separates any group of properties, and readers expect it to belong to that one property. The local names should describe what the objects are: the separator's row, and the separator in the left and right column. Nothing about the grid's layout or behaviour should change.

Right now the method builds separator rows in seven near-identical blocks. Most of them first read the last entry of `wierszeSeparator` and return early if its `Name` contains "Sep", so two separators never sit next to each other. Each block then creates a `RowDefinition`, passes it to `SetRowVisibility` with `rowVisibility`, gives it the name `nazwa`, and adds it to `gridMain.RowDefinitions`. After that it creates two `Separator` controls, adds them to `gridMain.Children`, and places them at `rowIndex` in columns 0 and 1. Last it increments `rowIndex`. Six of the blocks then return. The last one just falls out of its branch.

The trouble is only the local names: `rowDefinitionWlasciwosc1Sep`, `sepIloscCeownikow1` and `sepIloscCeownikow2`. They name one particular property's row and the channel-count field, but these blocks serve every property group. The comment in the first block says the row is named "gridRow_<property>_Sep" so it can be found and hidden with its group. A reader trying to match that comment to the variables is pushed toward the wrong property. I'm renaming them to `wierszSeparatora` for the row, and `separatorLewy` and `separatorPrawy` for the separators in column 0 and column 1. That matches the Polish naming already used in the method (`nazwa`, `wierszeSeparator`), and left/right tells the reader which column each control fills.

The seven copies clearly call for one helper that builds a separator row, and I'm tempted to pull it out now. I'm keeping this step to names only. The blocks are not fully uniform: the last one has no trailing `return`, and the first block's guard differs from the repeated `Contains("Sep")` check. Folding them together means deciding whether those differences matter, and that is a behaviour question, not a naming one. A rename that touches nothing else is easy to review and cannot shift the layout. Once the names are honest, a later extraction will also be easier to read.

Scoping is the main thing to check. Each block declares its locals inside its own braces, so using the same three names in all seven sibling blocks compiles, as the old names did. What I still need to confirm is that no field, parameter or local in an enclosing scope of the method is already called `wierszSeparatora`, `separatorLewy` or `separatorPrawy`. C# rejects a local that shadows an enclosing local, and a clash with a field would compile but still confuse readers. Nothing else changes: the `Name` string still comes from `nazwa`, so anything that later looks rows up by name or tests for "Sep" behaves the same.

No other file needs to change, because these are method locals and nothing outside can refer to them. I'll keep the existing comments as they are. They describe the row naming, the two-column span and the `rowIndex` contract, and none of them mention the old variable names, so they stay accurate.

A test should pin down that the grid comes out the same. For a given set of properties, the number of row definitions and their names should match what they were before. Each separator row should hold exactly two `Separator` children, in columns 0 and 1, at the index the row was added at, and `rowIndex` should go up by one per separator. The test should also cover the guard: asking for a separator right after a row whose name contains "Sep" should add no new row and no new children.